Element input code in the generated visualisation library compares every incoming event against a global set of event kinds whose name, `Fd`, says nothing about what it holds. Readers of handlers such as the date/time element's input routine cannot tell that `Fd.akm`, `Fd.awh`, `Fd.akg` or `Fd.akh` are event kinds. The set should be reachable from the global context under a name that states its purpose. Event handling must behave exactly as it does now in this element and in every other element that checks event kinds.

Today the date/time element's input routine reads the kind from `((cmpvisuhandler.Fc)inputEvent).ajk` and compares it, one branch at a time, with members of `_Global.Cmpvisuhandler.Fd`. `awi` events go through the `Gh` hit test and always leave `RETVAL0` false. The other kinds are only looked at while neither `fpn.ue` nor `fpn.agy` is set. Then `akm` goes to the part-selection and key logic, `awh` calls both `rpw` and `rqk` through the single `|`, `akg` goes to `ron`, and `akh` is checked against the `rrg` bit. The logic is fine. The trouble is only that the object behind all these comparisons is called `Fd`, which hides what it is.

The same object is used well beyond this file. The alarm table, the toggle container, the spin control and another wincontrols element compare `VisuEvent.Source` or `Fc.ajk` with `Cmpvisuhandler.Fd.aks`, `akg` and `akh`. One layout routine also compares `GlobalData.aho` with `Fd.ala`. So the fix belongs at the definition. The `__Cmpvisuhandler` part of `__GlobalContext` should expose the set as a field named `EventKind` whose type is also called `EventKind`. The type is a per-context instance with an `__Init` that sets `akf` to 0, the kind of no event. I document that a new VisuEvent starts with `akf` and that the queue drops events of that kind. Every reader then switches to the new name.

The code suggests an alternative: keep `Fd` and add a second field pointing at the same instance. I reject that. Two names for one object invite new code to pick either, and the unclear one would never go away. Replacing the members with literal constants at the call sites is also wrong. The kinds live on an instance that is initialised per global context, and call sites should not depend on their values. A straight rename keeps the instance, its initialisation and every member name intact, so each comparison reads the same value as before.

In this file the edit is mechanical. The five comparisons against `awi`, `akm`, `awh`, `akg` and `akh` change only the qualifier. The branch order, the `fpn` guard, the non-short-circuit `|`, the `rlg != -1` check and the `Rrf.rrg` mask test all stay as they are. I also need to confirm that every member the old type carried, including `ala`, `aks`, `awh` and `awi`, exists on the new type with the same initial value. Only `akf` is visible in the new class so far, and since the class is not declared partial, the rest still has to carry over. Without them nothing compiles, but a wrong initial value would compile silently.

Removing the old field means any leftover reference fails to build, which is the check I want. I should still search for name-based access such as reflection or strings mentioning `Fd` on `Cmpvisuhandler`. I expect none, but it needs a look. The many further files that use `Fd` have to change together with this one.

A test should drive this element's input routine with one event of each kind and confirm each still reaches the same branch. An `awi` event must still return false. `akm`, `awh`, `akg` and `akh` must be ignored while `fpn.ue` or `fpn.agy` is set. An `akg` event must return what `ron` returns. Separately, a fresh `EventKind` should have `akf` equal to 0, and each member's value should match what the old set held.